Two background behaviours have no test coverage. The first is the continuous-data-protection path: when a file inside a CDP-enabled backup set changes, that set should be backed up once, and a second run with nothing new should do nothing. The second is the trace-file size monitor: a trace file grown past about five megabytes should be trimmed away. Both run unattended in the service, so regressions would go unnoticed without tests. Please add tests that exercise both.

Today BackupChangedSet in the CDP utility is private and returns void. It drains the ConcurrentQueue for the key into a list and returns early if the list is empty. Otherwise it splits the key on '|' into user, profile and set name, runs the engine backup, and sends a BackupRestoreResult over TCP. A test can't call it, and even if it could, it couldn't tell "nothing changed" apart from "backed up" apart from "failed".

My plan is to make the method internal and have it return a bool. It returns false on the empty-queue path. Otherwise it returns the backup's result, so I hoist bOk out of the try block and start it at false, which keeps an exception path returning false. The TCP message and the reset of backuptype in the finally stay as they are. I'm choosing the return value over having the test watch the TCP message or the trace output, because the value is direct and deterministic. The tests can reach the internal method only if the production assembly exposes internals to the test assembly, which still needs a check.

For the CDP test, I create a source folder and write it into the set's .txt list file. I turn on CDPCHECKED in ibwin.ini, start the watcher, create a file, and wait briefly so the watcher can queue the change. The test pins down that the first call returns true and an immediate second call returns false. The trace test writes a file of 6 × 1024 × 1000 bytes. It sets the static localPath and ExePath fields on IDBgLauncher by reflection, invokes timer_TraceFileSizeMonitor_Elapsed on an instance, and asserts the trace file is gone.